The fan coil state reported by the controller runs from 1 to 7, but the temperature zone's fan coil state signal only accepts 0 to 3. As a result, valid states are clamped or rejected, and the detail panels and icons show the wrong fan state. The signal should accept the controller's full range.

The constructor registers AssetFanCoilState as an enum-formatted AssetInt with bounds 0 to 3. That range matches the old FanStateEnum, which numbered Off, Speed1, Speed2 and Speed3 from 0. The controller actually sends 1 to 7, and Off is 1. Speed1, Speed2 and Speed3 are 2, 4 and 6, so anything above 3 falls outside the asset's range. I'm changing the enum to those codes, so the asset bounds have to follow. Mode, analog and delay keep their current bounds.

I'm setting the maximum to 7 rather than 6 because 7 is the controller's documented top value. That holds even though the icons only read four of the codes. The minimum of 0 and the default of 0 stay as they are. A test should pin the controller codes: GetMapFanState's keys are 1, 2, 4 and 6, and StateControl Off is now 1. Any lookups that assumed 0-based fan states probably still need a look.